Plant export (the export form's run of ExportSystem) fails on Mono/Linux. The plant's DataExchange folder and the per-plant zip path are built with backslash separators. Mono treats a backslash as an ordinary character in a file name, so the export writes to oddly named entries instead of the intended folder. The per-plant zips then end up somewhere the final archive step does not expect. Export should produce the same folder layout and per-plant zip on Mono as on Windows, so the export/import round trip works on both.

Right now ExportSystem builds three paths under ProgramFiles with "\\" as the separator: the folder passed to Directory.CreateDirectory, expSysPath, and the per-plant zip "expSysPath\\sysName.zip", which goes both to MakeAZipFile and to FilesOfUltimateZip. The only path that already uses forward slashes is binFile, and its comment explains that Windows file APIs accept both separators. On Mono a backslash is not a separator, so "…\\Torvavel Austria\\Solar.access\\…" becomes a single name. That means expSysPath and binFile no longer point at the same folder, and the zip lands beside the folder it belongs in rather than inside it.

I could switch everything to Path.Combine or Path.DirectorySeparatorChar. The file already settles on forward slashes for binFile, though, and Windows accepts them. Using "/" everywhere keeps all the paths textually identical, so expSysPath and binFile are plainly the same folder. I'll update the comment at binFile to say that every export path now uses forward slashes and why. sysName (the underscored form) still only goes into the zip file name, and sys.Name still names the folder. On Mono, ProgramFiles may resolve to an empty string, which turns the path into a root-relative "/Torvavel Austria/…". That is acceptable, but the test must clean that folder up afterwards. The import side probably still joins folders with "\\", and that needs a separate look. I'm also changing the using from ICSharpCode.SharpZipLib.Checksums to …Checksum, which probably follows a SharpZipLib version move.

A test should export real plants, unzip the result in two stages the way the unzip form does, and import them as new plants. It should then check that their values come through, and delete both the plants and the export folders under ProgramFiles in teardown.